Loading employee records in this HR business class fails. Every query here (by Autokey, by Employee_Id, the filtered list with optional organization filtering, and the empty-schema load) produces SQL the database rejects, so no employee data or schema comes back. The goal is for each of these loads to return rows from Hr_Employee_Infor, still excluding the default HR user and still honouring the existing organization filter and parameters. Employee screens and anything else that depends on these loads cannot work until this is fixed.

Each query method builds its SQL the same way. It starts with "Select * from " plus this.TableName and then appends a line " From Hr_Employee_Infor ", followed by the WHERE clause. The resulting statement has two FROM clauses, roughly "Select * from <TableName> From Hr_Employee_Infor Where …". That is not valid SQL, so every call through GetSqlStringCommand fails when it runs. The same fragment is repeated in five places: the Autokey lookup, the two list loads (with and without the organization branch), the Employee_Id/Autokey lookup, and the "Where 1=2" schema load.

There are two ways to remove the duplicate FROM. I could keep this.TableName and drop the hard-coded Hr_Employee_Infor line, or keep Hr_Employee_Infor and reduce the first part to "Select * ". The WHERE clauses and the Autokey and Employee_Id columns were written against Hr_Employee_Infor. I don't know for certain whether this.TableName resolves to that same object; it is probably the base table while Hr_Employee_Infor is a richer source. So I keep the explicit source and change only the opening to "Select * ".

The rest of each statement stays as it is: the default-employee exclusion subquery against Config, the multi-organization filter, and the @Employee_Id and @Autokey parameters. Nothing else in the file needs to change. I should still check whether other classes copy the same pattern.

A test should run each of the five loads against a real database. It should confirm that the statement parses and returns rows, or for the 1=2 load returns an empty result that still has the Hr_Employee_Infor columns. It should also confirm that the default HR user is still excluded from the list loads.